The cannon script carries several throwaway local variables that exist only to be copied into another variable or returned on the next line. These are the temporary position vector in the pointer-follow branch, the duplicate point variables in both laser-bounce routines, and the intermediate float in the numeric conversion helper. They make already long methods harder to read and suggest logic that is not there. I want these spots simplified so the code reads directly, with no change at all to how the cannon moves, how the laser reflects, or what the conversion returns.

In the branch where cStatus is 3, the code builds a Vector3 named mpos from pointerPos and then assigns it to currentObj.transform.position. In both reflection loops it computes pt2 as the hit point plus direction times 0.01f, then copies it into pt, and only pt is used after that. In the first loop pt is declared after the waypoint is recorded, but nothing between the two declarations touches pt2 or pt, so the order does not matter. The conversion helper casts toRes to float into fRes and returns it on the next line. None of these intermediates is read anywhere else, so each can collapse into a single expression or declaration.

I'm inlining rather than renaming. The later lines already use pt, and the comment about starting the next ray 0.01 past the hit point describes the computation that pt now holds directly. I'm not refactoring the two nearly identical reflection loops into one helper, even though the duplication invites it. The first loop also records a wayPoint into helperscript.wayPointList and the second does not, so merging them would be a behavioural decision, not a cleanup. I'm keeping this change purely local.

Things to double-check: the names pt2, mpos and fRes are probably not used anywhere later in their methods, but I need to confirm that, or the build breaks. The sign flip on toRes for negative input still happens before the cast, so the returned value is unchanged. A test should pin down the laserRenderer positions and the waypoint list for a known bounce setup, the object position in status 3, and the helper's output for positive and negative inputs. All of these should be identical before and after.